The WelvaLix client swallows every failure. An HTTP error response is read as if it were data. Any exception while parsing, or while fetching order details, is caught and discarded. So GetProductCounts returns 0, GetProducts returns an empty list, and the open-orders call returns a partly filled list, and none of them signal that anything went wrong. A sync can then conclude that nothing changed when the service was actually down or returned an error page. Failures should reach the caller so it can tell "no data" from "request failed" and react.

Today GetData awaits GetAsync and returns the body string without looking at the status code. A 404, 500 or HTML error page therefore goes on to the JSON parsing in the callers. Those callers wrap their parsing in try/catch blocks with empty bodies, so a parse failure leaves intCount at 0, lstProducts empty, or lstOrders holding only what was filled before the exception. The doc comments even say callers cannot tell "nothing changed" from "could not parse." That ambiguity is the bug: an outage looks identical to an empty delta.

I want failures to propagate. In GetData I'll call EnsureSuccessStatusCode on the response before reading the content, so a non-success status throws HttpRequestException and never reaches the parsers. In each empty catch I'll rethrow with a bare throw, which keeps the original stack trace. I could delete the try/catch blocks outright, which would be cleaner. Keeping them with throw is a smaller edit and leaves a place to add logging later. Returning null or a sentinel instead would just push the ambiguity into a new shape, and the GetProducts contract that an empty list means "no list in the response" should stay.

For the orders loop, details are fetched one order at a time. With the rethrow, one failing GetOrderDetails call aborts the whole call instead of returning a partial list. I think that is right, since a half-populated result silently missing details is worse. The comments in the three methods and on GetData need updating to describe throwing. The `e` variable in the catches stays unused, and that warning is harmless.

Callers elsewhere probably assumed these methods never throw, so each call site, such as the sync that compares counts and advances a last-sync timestamp, still needs a look. They should catch, log, and avoid advancing the timestamp on failure. Tests should pin down three things. A non-success status from the handler surfaces as HttpRequestException from each public method. Malformed JSON throws rather than yielding 0 or an empty list. A failure on one order's details fails the orders call. A valid empty response should still give 0 or an empty list.